The debug helper that gives the player one of every non-empty item passes the item category to AddItem as bare numbers 0 through 5. Readers have to know by heart which number means food, material, special, weapon, helmet or armour. Other call sites already name the category. This one should read the same way, and the debug tool's behaviour must not change.

In DustDebug, the loop over index i checks each category array of PL.me.bcs.IS: foods, materials, specials, weapons, helmets and ammors. For every entry that is not empty it calls AddItem with a literal type code, 0 for foods, 1 for materials, 2 for specials, 3 for weapons, 4 for helmets and 5 for ammors. This is the same kind of magic number that GetItem used, and AI_Zombie, Grass, AI_AML and GetItem refer to ItemSystem.MATERIAL, ItemSystem.FOOD and ItemSystem.SPECIAL. I'll swap each literal for the matching named constant on ItemSystem (FOOD, MATERIAL, SPECIAL, WEAPON, HELMET, AMMOR). I keep the existing "AMMOR" spelling so it matches the ammors array.

The risk is a constant whose value differs from the literal it replaces. I still need to confirm in ItemSystem that each constant equals the number used here before, and that the order agrees with the array each branch checks. Otherwise the debug grant would quietly put items in the wrong inventory. A check should give one item per non-empty slot and confirm each lands in the category whose array was tested.